Several economy and monetization values are hardcoded in the game and cannot be tuned without shipping a new build. These are the coins and hearts granted per rewarded video, the daily limits on video ads for diamonds, keys and revivals, the keys added per video, the daily free hearts, the maximum revives per game, and whether the special offer and the "this time on us" prompt appear. Live-ops wants to control each of these from the remote configuration, the same way other game parameters already work. When the remote value is missing or invalid, the game must fall back to sensible defaults.

The configuration class already has a region of static properties. Each one asks PluginManager for a remote parameter when PluginManager.IsPluginManagerReady is true, parses the result, and returns a fixed default if anything goes wrong. The values product wants to tune are not in that region yet, so whatever game code uses them gets constants. I need one property per value, named so callers read clearly, with the "_GAME_" prefixed remote key matching the property name.

I'll follow the existing pattern exactly and not add a generic helper such as a typed GetInt(key, default). A helper would cut repetition, but every neighbouring property is written out in full. A mixed style in one region would be harder to scan, and refactoring the existing entries is outside this task. Each property is read live on every access rather than cached. That keeps values current if the remote config refreshes mid-session, and parsing a short string is cheap enough for UI code.

For types, the counts are ints parsed with int.Parse: coins and keys per video, hearts per video, daily caps, daily free hearts, and max revives. The two toggles, DISABLE_SPECIAL_OFFER and SHOW_THIS_TIME_ON_US, are bools parsed with bool.Parse. The defaults are the values the game should behave with offline or before the plugin is ready. Coins per video is 2, keys per video is 2, and hearts per video is 1. The diamond, key and revival video caps are 5 each, daily free hearts is 5, and max revives per game is 2. The special offer is enabled by default, meaning DISABLE_SPECIAL_OFFER is false, and SHOW_THIS_TIME_ON_US defaults to true. The revive key carries a "_NEW" suffix. That is probably to avoid colliding with an older remote key already set on the server, but I should confirm before relying on it.

The failure cases fold into the same fallback. If the plugin isn't ready, the getter returns the default. If the key is absent, GetRemoteParameter probably returns null or empty, Parse throws, and the catch returns the default. The same happens for malformed text such as "abc" or "yes". bool.Parse accepts "true"/"false" case-insensitively but not "1"/"0", so the remote config must use the words. Nothing guards against negative or zero ints. A negative cap would effectively disable the feature, and I'll leave that to whoever configures the server.

The hardcoded literals at the call sites still need replacing with these properties. That means the energy board video reward, the currency shop and key video rewards, the revive flow, daily hearts, and the special-offer and "on us" prompts. I still have to locate each usage in the project and swap it over. Any place that caches one of these values at startup should probably read it at the moment of use, so remote changes apply.

Tests should cover several cases. Each property should return its stated default when the plugin isn't ready. It should also return the default when the remote value is missing or unparsable. When a valid value such as "7" or "false" is supplied under the exact "_GAME_…" key, that value should come back. A typo in a key string would silently pin the default forever, so asserting the key names is the most valuable check.